The language resource editor factory always needs the specialized editors for segmentation rules, numbers, measurements and date formats, so builds without those editors fail to compile. The factory should build either way, with those editors only available when they are included.

Today the factory switches on LanguageResourceType. The word list kinds, including Abbreviations and OrdinalFollowers, return a WordListLanguageResourceEditor. SegmentationRules, Numbers, and the date format kinds such as LongDateFormats and ShortDateFormats each construct their own editor class, for example SegmentationRulesLanguageResourceEditor or DateFormatsResourceEditor. Those references tie this file to those classes, so a configuration that leaves them out cannot compile. I'll put the whole block of specialized cases under one conditional compilation symbol, LANGUAGE_RESOURCE_EDITORS. The word list cases stay outside it and always work. I prefer one contiguous guard over guarding each case, which would scatter directives through the switch.

When the symbol is undefined, those kinds fall through to the default branch. Its comment says that branch throws ArgumentException, so callers get a clear failure instead of a missing editor. The builds that ship these editors have to define the symbol, and the editor classes themselves probably need the same guard. I still need to check both. Tests should cover both configurations: word list kinds always get an editor, and guarded kinds get their editors with the symbol and an ArgumentException without it.